The career distance readout in the score manager is wired to a spot type that no longer exists after level and spot types were merged into one career level-type enum. Finish-line career levels need their distance to count down toward the last checkpoint again, and the project needs to build again.

Right now the score manager checks whether CareerManager.CurrentSpot.LevelType equals CCareerManager.eSpotType.LEVEL_SCOREATTACK. If it does, it sets careerEndPos to the last entry in currentCLevel.checkpoints and starts actualDistance at the straight-line distance from the skater to that point. The related menus (run stats, HUD, the spot item button) now compare against CCareerManager.eLevelType.FINISHLINE, so eSpotType looks stale. The levels that countdown is meant for are the finish-line levels. I'll compare against eLevelType.FINISHLINE and rewrite the comment to match. The checkpoint and distance logic stays the same.

Edge cases are unchanged by this. The branch still indexes checkpoints.Count - 1, so a finish-line level with no checkpoints would throw there, and that is probably worth checking. Any other references to eSpotType still need a search, and the project needs to compile cleanly afterwards. A test should confirm that starting a finish-line career level sets careerEndPos to the last checkpoint's position and actualDistance to the skater's distance from it.